While populating the unit lists, the unit-system count is declared before the try block with an arbitrary starting value of 3 and a comment promising it gets replaced. That placeholder is misleading to readers. The count should exist only where it is actually computed and used, with no invented default.

Right now `count` is declared at the top of the `Status.Any(@"Populating unit lists")` block with the value 3 and a note that it is replaced once the unit systems are counted. Inside the try it is overwritten by `_unitSystemsResources.Count()` right after the projection over `_unitSystemsInfo.Values` is built. The 3 looks like a real fallback, but its only role is to exist before the real value does. That invites someone to wonder where 3 came from or to start relying on it.

I'll drop the early declaration and its comment and declare `count` with `var` at the point of the `Count()` call. That only compiles if every read of `count` sits inside the try after that assignment, so I need to check whether anything outside it, such as a catch or finally, reads the variable. If something does, I'll rethink this rather than keep a fake default. Behaviour otherwise stays the same. The single enumeration of the lazy projection and the lookup-table step that runs after it are unchanged, so no new test is needed beyond the existing population path still building.